On the intake form, a garment typed before the member's mobile never becomes that member's garment. The order gets the customer when the mobile is typed, but the earlier garment does not, so picking up the paid order misses it. Every garment on the order, including ones typed before the mobile, should belong to the customer the mobile finds.

Right now the mobile handler in RegisterEventHandler looks the mobile up through GetDataByMobile and sets CustomerID on the order header row, or sets it null when nothing is found. Each garment row gets its customer only when it is created. A garment added before the mobile, for example after the save is refused for lacking a phone number, keeps no customer. The pickup form probably filters garments by customer, so the member's garment is missing there.

The fix is for the mobile handler to also walk the ReceivingItem rows and write the found CustomerID, or DBNull when there is no match, into each one. I skip deleted rows, because writing a field on a deleted row throws. A mobile that finds no one has to clear the garments too, so none keeps a stale customer. The comment should say the mobile also reaches the garments. The test should type a garment first, check the totals, get the refusal, enter the mobile, then open pickup and expect all three garments and the order ending up Signed.